Model still exposes the two IWithAppearance3D lookups, TryGetAppearance3DColor and TryGetAppearance3DTransparency, alongside GetAppearance3DInfo. The public API is being cut back to what is actually needed, so these two lookups should no longer be part of Model's surface.

Today each of the two methods calls CheckDisposed first. It then asks Appearance3DOverride for a value, but only when the override exists and actually yields one. Otherwise it falls through to Appearance3DParent. That chain is the only behaviour they add, and GetAppearance3DInfo remains the appearance entry point on Model. I want to delete both methods outright. Marking them obsolete or narrowing their visibility would not fit, because their Implements clauses keep them reachable through the interface. The same trimming is happening across the data model and view classes at the same time.

Because these are interface implementations, IWithAppearance3D probably has to drop the two members as well. Any other class that implements it needs the same clean-up, and I still need to check that. Every caller of the two lookups has to move to GetAppearance3DInfo or to the override and parent directly. A test should confirm two things: Model no longer exposes either method, and GetAppearance3DInfo behaves as it did before, including after disposal.